The feature controls each guard their property getters and setters with a different helper: some check the main thread, others check that the control has been created or initialized. Callers cannot tell which precondition a given property enforces. None of these guards plainly states the condition callers most need to know: whether the control has already been disposed. We want every property accessor on these controls to make one consistent, documented check that the control is still alive before it touches its widgets or cached values. A property used after disposal should fail clearly and the same way everywhere.

In this file every accessor starts with EnsureFeatureOnMainThread(). That covers the min-level widget status, the four status messages, the four operating modes and the operating-mode maximum. The sibling controls start theirs with EnsureCreated(), EnsureInitialized() or EnforceInitializeComponent(). Those names point to different preconditions: thread affinity in one place, construction state in the others. A caller reading the API cannot tell which one applies. None of the names says anything about disposal, which is the failure a caller holding a stale reference actually runs into.

I want one guard everywhere, VerifyObjectIsNotDisposed(), called first in each getter and setter. A single name makes the contract readable. It also means the same misuse, touching a control after it has been torn down, gives the same result in every feature control instead of whatever each old helper happened to do. I considered keeping each file's helper and adding a disposal check inside it. That would leave four names for one idea, and it would keep the thread or initialization checks tied to a name that no longer describes them. Replacing the call at every accessor is the clearer move. I still need to confirm that VerifyObjectIsNotDisposed is reachable from each of these UserControl-derived classes, probably through a shared base or helper, and that it throws consistently once the control is disposed.

The bodies of the accessors stay as they are. Setters still compare the incoming value with the cached field, such as _minLevelStatusMessage or _operatingMode2, rather than with the widget's current state. A repeat of the last written value is therefore still ignored even if the widget has changed since. String comparison still treats null and empty as different. The operating-mode getters still cast the numeric control's decimal Value to byte. That drops any fraction and throws OverflowException for values outside 0 to 255, so the new guard does not mask it. The operating-mode-maximum getter still returns nudOperatingMode.Maximum directly.

Dropping the old helpers has consequences I need to check before I finish. If EnsureFeatureOnMainThread did more than its name suggests, such as marshalling or asserting the calling thread, that behaviour goes away at these entry points. The getters read widget state directly, for example slMinLevel4.WidgetStatus and nudOperatingMode.Value. I need to check whether the old helper kept those reads on the UI thread and what callers on other threads now see. The same question applies to EnsureCreated, EnsureInitialized and EnforceInitializeComponent. If any of them forced handle creation or component initialization on first access, something else has to guarantee it now, probably the constructor. I also need to look at whether any of the old helpers still have callers. If none do, they can probably be removed rather than left dead.

The change has to reach every feature control with these accessors, not just this file. The sibling controls covering groups, power-on levels and system-failure levels get the same substitution, and other controls not covered here probably need it too. I will search the project for remaining calls to the old helper names so that no accessor is left with a different guard.

Tests should pin down two things for a representative property in each control. First, after Dispose, both the getter and the setter fail through the new guard, with the same exception type everywhere. Second, on a live control, behaviour is unchanged: a repeated setter value is filtered by the cached field, null and empty status messages are distinct, and an out-of-range operating-mode value still raises OverflowException from the getter.